The callback service now answers one site at a time, but the FreeSWITCH media provider still asks it for callback data across all sites. Two places are affected. The throttled outbound dialer pass reads a single global callback request count. The startup recovery of high-priority queue (HPiQ) callback records loads every record in one call. Both need to work per site, so that each site's media servers act on their own callbacks. Recovery at startup still has to cover every site the provider serves.

In the throttled branch of the outbound loop, when mThrottleCallBackDelayInSeconds is greater than 0, the code calls CallbackApiProxy.GetTotalCallBackRequestCount() with no argument. It uses that count to decide whether to evaluate the dialer. The result is that the media server ms being processed sees a total that includes other sites. The recovery path fills recordsBeforeStartUpphoneNumber with one GetAllHPiQ() call. The proxy now needs a site id, so both calls have to change. For the count the fix is simple: ms is already in scope, so I pass ms.SiteRefId.

Recovery has no single server in scope. It has to cover every site the provider serves. I take GetSipMediaServers(), select the distinct SiteRefId values, and query GetAllHPiQ once per site. Distinct matters because several servers can share a site, and without it the same records would load twice and be recovered twice. A site whose call returns null falls back to an empty queryable, so one empty site does not abort the whole load. The existing try/catch still ends all recovery on any exception. I materialise the result with ToList and then AsQueryable. That means the later Count() calls and the enumeration do not re-run every per-site query. It also keeps the variable's IQueryable type, so the existing null and Count() checks stay as they are.

EvaluateOutboundWfToStart now takes a third boolean argument, and both call sites pass false. Its definition changes elsewhere in the project, and I still need to check what that flag controls. Tests should pin three things. First, the count lookup receives the current server's SiteRefId. Second, recovery queries each distinct site exactly once, even when several servers share a site. Third, a null result for one site still lets the other sites' records load and be logged.